In the combined gift summary report, when the import section has no data, every section after it is written too high in the sheet. Their rows no longer sit under the template headers and year cells. An empty import section should leave its block blank, with later sections still landing in their template positions.

FillSummaryTotalSheet walks the sheet with firstIndex. For each section it moves six rows past the previous section's total row so that it lands where that section's data starts in the template. For the import section, that step sits inside the check for ImportReports being non-null and non-empty. So when there are no imports, firstIndex stays on the previous total row, and the export, export-adjust and store blocks are all written six rows too high. The template's year cells A7, A13, A19, A25 and A31 are laid out on a fixed six-row spacing, which means the step belongs to the layout and not to the data. The summary comment also says an empty section is skipped "entirely", including the step.

I'll move the six-row increment in front of the emptiness check and correct the doc comment. I still need to check whether the export, export-adjust and store sections have the same step nested inside their own checks. If they do, they should get the same treatment. A test should fill a report with empty imports but non-empty exports and assert that the export rows begin at the same row as when imports are present.